Dialogs across the game mark which button is the cancel button by hard-coding the literal 1 for cancel_index at every call site. The cancel position should be defined once, on DialogManager, and every dialog should use it. That way the convention stays consistent and can change in one place.

In this file, two dialogs set param.cancel_index = 1 directly. One is the stone/thunder advice dialog, which has only an OK button. The other is _openURL, which offers OK and CANCEL. The same bare 1 shows up in many other dialogs, including GameService's URL dialog and the play-stop, interruption and debug dialogs, and there is a local int cancel_index in the thunder-use flow. The number only makes sense if you know DialogManager's convention, so I am replacing it with the named DialogManager.CANCEL_INDEX. Keeping it on DialogManager puts it next to the code that reads it, rather than in a per-file constant.

The value has to stay 1, so nothing changes at runtime. In the single-button advice dialog, index 1 is beyond buttonNames, and that behaviour carries over unchanged. Every file that currently hard-codes 1 gets the same swap. A test should confirm that each dialog still treats the same button as cancel, and that the OK/CANCEL callbacks in _openURL still fire the same way.